When someone signs in while another user is already signed in, the authentication state should name the user who just signed in, not the earlier one. Switching accounts without signing out first needs to work, because features that depend on the current user rely on this.

The auth tests cover registration, logins and roles, but nothing checks what `CustomStateProvider` reports after a second `Login` over an existing session. My guess is that the provider keeps the first identity once one is set, perhaps through a cached principal or a stored token that a fresh login does not replace. I still need to confirm that in the provider. Other tests depend on a login replacing the previous user, such as the notification and site tests that sign in "ua" and then "ub" through `IAuthService`, so `IAuthService.Login` has to replace the session on every login rather than only fill an empty one.

The test should register two users, "kim" and "lee". It should log in as kim and then as lee through the same provider instance, with no logout between. It should then assert that `GetAuthenticationStateAsync` returns an identity named "lee". That fixes the behaviour at the level the UI reads, rather than at the lower level of `IAuthService`.